ENC product parsing and encoding break on machines whose regional settings use a comma as the decimal separator, for example a Dutch or German locale. The coordinates are rounded and then parsed back as invariant, so "50,8781" becomes a wrong value or fails to parse. EncodeEN also writes the coordinates as "37,1712808181", which adds extra commas to an already comma-separated record and corrupts its fields. Parsing and encoding should give the same dot-decimal result whatever the culture of the host machine, so that product data stays correct and can be exchanged.

Today the parser reads the four bounding coordinates from productSplit[6] through [9] with Convert.ToDouble under CultureInfo.InvariantCulture. It then rounds each one to four decimals by formatting it with string.Format and "{0:0.0000}". That format call takes no provider, so it uses the current thread culture. The rounded strings (nlat, wlong, slat, elong) are then read back with double.TryParse using NumberStyles.Number and the invariant culture. In a comma-decimal culture the formatted text is "50,8781". Under NumberStyles.Number the invariant culture probably takes the comma as a group separator, so the value comes back as 508781 instead of failing. Either way the coordinate stored in ldWLong, ldSLat and the rest is wrong, and nothing reports an error.

EncodeEN has the same cause. Its {6:f10} through {9:f10} placeholders, and any other numeric fields, are formatted with the current culture. A decimal comma there changes the number of fields in the record. The date placeholders use yyyyMMdd, which is made of digits only, so culture barely affects them, but the whole string should still be built one way. The fix is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls, which matches how the code already parses. Another option is to round with Math.Round and skip the string round-trip. That would change the rounding behaviour the comment describes, so I keep the format-then-parse approach and only make it culture-neutral.

Other formatting of numbers in the file, outside these spots, still needs a look. A test should set the thread culture to one with a decimal comma, such as nl-NL, parse a sample product line, and check that the coordinates come out rounded to four decimals, e.g. 50.878060 becomes 50.8781. It should also check that EncodeEN produces dot decimals and the same number of comma-separated fields as the sample in its comment.